When a search page's owner has no registered entry, reading the current search action or the search container throws a KeyNotFoundException, even though other owners have entries. Both should just return null when the current owner has nothing registered, so callers can handle "no active search" normally.

Today AcaoAtual and Container guard the indexer on DicionarioAcoesPagina with a Count > 0 check, then index by ObtenhaChave(). A non-empty dictionary says nothing about whether the current owner's key is present, so when some other owner has registered actions and this one has not, the indexer throws KeyNotFoundException instead of yielding null. The existing comment on AcaoAtual already points out this gap.

The fix is to check ContainsKey(ObtenhaChave()) in both getters instead of Count. TryGetValue would avoid the double lookup. Keeping the ternary shape is the smaller edit, and it leaves the null-return contract the same. One edge case remains: if the key exists but its Pilha is empty, Peek still throws. That is a separate issue I am not touching here. The Container setter writes only _container, which the getter never reads, and I leave that alone too. A test should register actions for one owner and query under a different key. Both getters should then return null rather than throw.